The file's header comment contains a clumsy phrase, "fill the _frameQueue queue", which repeats the word queue. The sister comment in the filter-button code has a similar slip, "a slope slopes". Both should read cleanly so maintainers can follow the frame-sending flow without stumbling.

The header comment sums up how this form works. It builds frames through FrameBuild. Fader drags arm tm_Send, and mouse-up, mute and phase send at once. Bulk actions put frames on _frameQueue, and ReadForAck releases one frame per acknowledgement while moving FrmBar. The wording "fill the _frameQueue queue" is redundant, since the identifier already says it is a queue. I am changing it to "fill _frameQueue" and leaving the rest of the sentence as it is. It still says an online device gets one frame sent and the acknowledgement loop does the rest.

The related comment elsewhere, about a bypassed filter showing "OFF", had "slope slopes" where "slope list" was meant. That is fixed alongside this one. Only comments change, so behaviour stays exactly the same and there is nothing for a test to check beyond a clean build.